When connecting to an FTP drive fails and the user agrees to the follow-up dialog, the Personalize window should open directly on its File Explorer page, where the drive is set up. Today it may land on the wrong page, leaving the user to search for the setting.

In FTPService, the confirmation dialog for a failed FTP connection opens Personalize through CreateNewWindowAsync. It passes (int)SettingEntryType.Accounts as the input. For the Personalize window, that input is a boxed ribbon page id, and it decides which page opens. A value from an unrelated settings enum probably does not match the File Explorer page, so the window likely opens somewhere else. I will pass the named ribbon id for File Explorer, which is 19 in the new ribbon id constants. That is better than writing the bare number or keeping the enum cast, because the named id always matches the ribbon's numbering. Other callers are being moved to the same constants for the same reason.

The desktop affiliation logic stays as it is: Right when DeviceConstants.IsRtl, Left otherwise. The cancel action stays null. Other places that open Personalize with stray icon or enum values still need a look for the same problem. A test should confirm the dialog, then check that CreateNewWindowAsync receives "Personalize" twice, the expected affiliation for both RTL and LTR, and an input of 19.